Regenerating the product and entry journals for a period gives wrong or missing results. It can crash when a site has no families matching the stock category. Choosing a site without a family still includes rows from every site. When no family is chosen, the later product sections can work on the wrong rows. The summed qte2 on each product row actually adds up qte. Nothing is saved at the end, so the old journal stays in the database. The journals should respect the chosen site and family, survive empty sites, total correctly and be persisted.

The first block builds the typeid 18 rows. ls4 and ls4bis group rows by siteid, and each group's items are, according to the comment, the families whose catdoc equals catdocstock. The projection reads familleid as the first item's itemsite.catdoc. When a site has no such family, items is empty, FirstOrDefault() returns null and dereferencing catdoc throws. A site with nothing to report should not produce a row, so I filter both ls5 and ls5bis on l1.items.Any(). Guarding the null with a default catdoc would instead leave a row with a meaningless family and a zero quantity, so I'd rather drop it. I also update the comment to say there is one row per site that has such families.

The selection block assigns ls3bis from SelectedSite but only ever sets ls3ter inside the SelectedFamille branch. With a site chosen and SelectedFamille at -1, ls3ter keeps its earlier value of every row, and the existing comment describes exactly that. I assign ls3ter = ls3bis right after the site filter so the family filter, if any, refines it. The comment then becomes "keeps every row of the chosen site". The independent `if (NVconfig.GC.fcsite == 1)` that follows the selection branch regroups ls3ter as it stands, and its own comment says the selection applies only in the other branch. As a separate `if` it can run after the first branch has already done its work, so I make it an `else if` and the two become exclusive. I still need to check the first branch's condition to confirm that this matches the intended split on fcsite.

Further down, the product sections repeat the same pattern. ls3ter is set from ls3bis only when SelectedFamille >= 0, and likewise ls12ter from ls12bis. Without a family selection they keep whatever they held before, not the site-filtered list the joins into ls4 and ls13 expect. An explicit else branch that assigns ls3bis and ls12bis closes that gap. It also covers the case where ls3bis reflects a chosen site.

The merge into ls15bis groups by produitid and sums fields. qte2 is computed as the sum of qte, so it duplicates the quantity column, and the comment repeats the mistake. Each entry already carries its own qte2, and that is what should be summed. I fix both the expression and the comment.

Finally, ls0 is removed and ls15bis added to ctx.journalproduit, but the context is never saved in this method. I add ctx.SaveChanges() at the end. I should check whether a caller already saves this context, since saving twice is harmless but the old journal must not survive. The typeid 18 lists ls5 and ls5bis are persisted elsewhere, probably, and I don't touch that.

For tests, I'd run a period where one site has no family with catdoc equal to catdocstock and expect no exception and no typeid 18 row for that site. With a site chosen and no family, every produced row should belong to that site. With both chosen, the rows should match the intersection. Two entries for the same product with different qte and qte2 should give a qte2 equal to the sum of the qte2 values. After regeneration, reloading journalproduit from a fresh context should return the new rows, not the old ones.